Several derived-field computations in the KitSupport record-field code put a freshly built Price into a local variable named res and return it on the next statement, sometimes with a stray blank line between. This covers the FX/settle change calculation, the settlement change, MIDPOINT, PREV_MIDPOINT and MIDPOINT_CHANGE. The temporaries add noise and make these branches read less uniformly than their neighbours. I'd like these branches simplified to return the computed Price directly. Results must stay exactly the same: same fields read, same arithmetic, and the same UNDEFINED fallback for the settlement change.

Each derived-field branch reads one or more Price fields from the record and builds a new Price from AsDouble arithmetic. In five places it stores that Price in a local called res and returns it at once. The change branch picks OPEN or PREV_SETTLE depending on whether the symbol starts with "FX" and returns last minus prev. The settlement-change branch returns newSettle minus prevSettle when Value.IsDefined holds for both, and Price.UNDEFINED otherwise. The three midpoint branches average high and low, either the current pair or the previous pair, or take the difference of the two averages. The midpoint ones also leave a blank line before the return.

There is no bug behind this. The intermediate variable does nothing: it is never used again, never logged, and never checked. Dropping it makes these branches match the simpler return style the rest of the method seems to use. I considered a shared helper for the midpoint math, since three branches repeat (a + b) / 2.0. I'm holding off. It would be a different kind of change, and folding the two averages in MIDPOINT_CHANGE into one expression keeps its current arithmetic order. Rewriting that as the difference of two helper calls could change floating-point rounding in the last bit.

The edge cases stay as they are, because I only move the expression into the return. I won't reorder operands, won't add parentheses, and won't add or change any undefined guard. The midpoint branches still don't check IsDefined on high and low, and whatever Price does with undefined inputs is unchanged. Each res is local to its own if block, so removing them can't clash with other names. Nothing else in this file needs to change for this.

Existing tests for these derived fields should keep passing unchanged. If coverage is thin, a test worth adding sets known HIGH, LOW, PREV_HIGH and PREV_LOW values and checks the exact MIDPOINT, PREV_MIDPOINT and MIDPOINT_CHANGE doubles. It should also check the settlement change returns Price.UNDEFINED when either settle is missing. For the change field, it should confirm that an "FX" symbol subtracts OPEN rather than PREV_SETTLE.